A bullet that hits an animal such as the Zeedog goes unreported in the bullet-collision test. Today the shot test only covers the hero, scenery and empty space. When a bullet strikes a Zeedog, the hit should be reported against the creature's mesh, the bullet should terminate, and the Zeedog should react with an impact animation instead of carrying on. This matters because shooting wildlife is core gameplay.

ABulletReportsWhatItMeets is a theory over three targets: the actor (the hero, shot from in front), background scenery six units ahead, and nothing. For each one it checks whether the bullet at index 4 ends up terminated, and for the wall it checks the reported normal. Animals have no case. In the host setup the Zeedog is probably not hittable yet. It is built with only a CapsuleCollider, it has no Rigidbody and no Monsters layer, and its controller has no impact state. So the host needs to give the Zeedog a Rigidbody and put it on the Monsters layer. Its controller needs an Impact state that returns to Awake at its end. The sound bank probably also needs the clips the hit path plays, TentacleHit and Disolve.

In the test I'm adding an "animal" row. It creates a Zeedog with mesh id 30 six units ahead of HeroPlace on the forward shot line. This reuses the existing forward shot instead of adding a new helper. The test should pin down three things. First, a CollideBulletWithObject call for bullet 701 names object 30 only in the animal case. Second, the bullet terminates, which the existing assertion already covers because target isn't "nothing". Third, after one frame the Zeedog's base layer is in "Base Layer.Impact" and not Spit.